The typed dataset class ProdLibDataset is being renamed to SolriTiaDataset as part of the wider rebrand. The supplier comparers in ElreRia still reference the old name, so they will no longer build. They need to work against the renamed dataset's SuppliersRow with no change in sort behaviour.

SuppliersRowCustomComparer implements IComparer over ProdLibDataset.SuppliersRow, and its Compare method takes two such rows. Once the dataset type is renamed to SolriTiaDataset, the old nested type no longer exists. Every reference to it breaks the build. That covers this comparer, SuppliersRowIndexComparer, the Bricscad and AutoCAD menu code, the Revit command, and the compatibility tool's supplier queries. I could keep a shim subclass or alias under the old name, but the rename is meant to be a clean break. So I am retargeting the generic argument and the parameter types directly.

The comparison logic stays exactly as it is. That includes the side effect noted in the comment: a null Category is replaced with an empty string during comparison, so sorting still mutates the dataset. I am not fixing that here. Descending and the SortByProperty enum are also untouched.

Elsewhere, the Helpers dataset-path methods get renamed at the same time. Any remaining ProdLibDataset references still need a search across the solution.

A test should sort SolriTiaDataset rows with this comparer and confirm the ordering matches what it was before.